When a summon, the raffle, the theme summon, the soul box, or a mail's award reveals a hero, the hero showcase appears but does not respond to taps the way it does for a player. The camera the showcase casts its tap ray from has no working camera, and nothing sits in front of it for the ray to hit, so the showcase never advances or closes. Tests that draw or claim a new hero need to tap through its art and model and then carry on.

The table in Art gives each screen prefab its hand-built parts. LotteryView, TimeLimitLotteryView, TopicLotteryView and SoulBoxLotteryView have no entry yet, and neither does the showcase inside EmailView's award popup (GetAward/HeroAnim). The showcase's CheckClickBg probably casts a ray from chuxianrenwu/chuxianrenwu/Camera/Camera when the mouse goes up and only moves on when that ray hits something. In the prefab as built, that transform carries no Camera and there is no collider in front of it, so a tap does nothing.

I will add one helper, HeroShow(prefab, path), rather than repeat the same steps in five entries. Only the path differs between them: CommonHeroShowAnim for the four lottery screens and GetAward/HeroAnim for the mail. The helper adds a Camera on that transform and places it at (-1000,0,0). That keeps it away from the screens' other parts, so its ray cannot hit another screen's colliders, and no other camera's ray hits what stands in front of it. It then adds a "ClickBg" BoxCollider one unit ahead and sizes it 20 by 12 by 1, so it covers the view. A ray through the screen centre then hits it. I could add a collider to MaskBtn instead, but the code casts from the showcase camera, so the collider has to sit in front of that camera. Where the ray starts is unclear, and it needs a check against CheckClickBg. A wrong path in Find would make Add fail at build time, which at least shows up loudly.

The tests should press MaskBtn, let go with the mouse at the screen centre, and expect the showcase to take two taps for a new hero: first its art, then its model. After the last tap it should be gone, with the hero's name read from Tips/HeroShowOne and no exception logged. For mail, the award popup should then show the hero icon, whose tip opens and closes. Fenna should be credited when the popup closes.